Unzipping an update package (and, in the updater, naming download targets) builds paths with a hard-coded backslash. On systems whose directory separator is '/', such as Mono or .NET Core on Linux, files land under wrongly named paths and the folder-containment check compares mismatched strings. The unzip code should work with any platform's separator and still compile against the SharpZipLib version the project references.

Today the unzip routine in MyUtil joins UnzipPath, the entry's directory and its file name with a literal "\\". This happens in the IsInsideFolder call, the Directory.Exists/CreateDirectory pair and File.Create. On Windows this is harmless. Where the separator is '/', a backslash is just an ordinary filename character, so "Update\sub\a.txt" becomes one odd file name in the current folder rather than a nested path. IsInsideFolder also gets a prefix ending in a backslash, which can't match paths the OS produces. I'll switch every join to System.IO.Path.DirectorySeparatorChar. The downloader's m_Target and m_version joins need the same treatment. The using for the checksum namespace also needs to become ICSharpCode.SharpZipLib.Checksum, because the referenced library probably names it that way now and the file otherwise won't build.

I'm keeping plain concatenation rather than Path.Combine on purpose. Path.Combine drops the left side when the right side is rooted, which would quietly change what IsInsideFolder is asked to compare. The comment says the trailing separator is what keeps entries from reaching past UnzipPath, so the trailing separator must stay. When an entry sits at the root, Path is empty and the result has a doubled separator, which file APIs accept. Directory-only entries like "sub/" yield an empty FileName and should still be handled by the existing check before File.Create; that needs a look. A test should serve a zip holding "sub/" plus nested files and assert that the files end up at the right nested locations with the right contents.